In OnAddNew, the entity returned from adding a new record is held in a variable called "retrieved". That name suggests data fetched from storage, not data just created, and it makes the method misleading next to the other handlers. Rename it so the name matches what the value is. The method should keep behaving exactly as it does today.

OnAddNew calls _UID02167AM.AddNew with the view's Entity and stores the result in a local named retrieved. It then logs the DATA_STATUS_CODE, each LogisticException, and the exception count. If there are no exceptions, it commits Trans, assigns the result back to _UID02167AV.Entity and copies ZZEventStatus and ZZEventStage into the view's status and stage codes. In every case it sets _UID02167AV.Exceptions from the result. The only problem is the name. "retrieved" was probably carried over from a retrieve-style handler, and it hides the fact that this object is the output of an insert.

I will rename the local to added and update every use in the method. The trace message texts stay word for word, including the "...123456..." prefixes and "DATA_STATUS_CODE2", so any log reading tied to them still works. Nothing outside the method uses the local, so no other code needs to change. Because this is a pure rename, the commit-only-when-there-are-no-exceptions branch and the unconditional copy of Exceptions behave the same. A test would pin that down: with no exceptions, Commit runs and Entity is replaced. With exceptions, there is no commit and the view's Exceptions still get set.